The tray icon has no menu item to quit the program, so it can't be closed cleanly from the tray. On Mono, clicking the icon also fails, because the menu-opening code relies on a Windows-only internal method. The icon needs an Exit item that quits, and clicking it should open the menu on both runtimes.

Today `notifyIcon_MouseUp` looks up the non-public `ShowContextMenu` on `NotifyIcon` through reflection and invokes it without checking the result. Mono's `NotifyIcon` has no such method, so `GetMethod` returns null and the call throws a NullReferenceException. The icon is also built without a `ContextMenuStrip`, so even on Windows there is no menu to show and no way to quit. The program only ends when Exit is clicked, so the menu is what lets the user close it.

I keep the reflection path because on Windows it places the menu the way the shell expects. When `mi` is null, I fall back to `ContextMenuStrip.Show(Cursor.Position)`. I give the icon a `ContextMenuStrip` in its initializer and add an "Exit" item wired to `exitItem_Click`. That handler still needs a look to confirm it hides the icon and drops `detailsForm`. A test should raise `notifyIcon_MouseUp` with a left click and assert the strip is visible. It should then click "Exit" and assert `detailsForm` is null and the icon is no longer visible.